When the birth-information entry form opens for a known mother, the first tab should show her pregnancy history at once. Today it stays empty. Also, the warning that the mother is in no household never appears when adding a child for such a mother, so users get no chance to reconsider.

When a mother id is passed in, the constructor leaves the first tab selected. Because the selection never changes, no change event fires and the pregnancy grid dgwistable2 is never filled. Only the no-mother branch sets the index to 1 and marks birth as loaded. The fix is to call setsubclass in the else branch so the first tab's data loads up front. I prefer that to forcing a tab switch, which would also trigger loading for tabs the user never opens.

The second bug is in the save path. The code fetches the mother's record into dsper, but then tests _hjdpersonid against null. That field probably isn't set, or not set reliably, at this point, so the "not in a household" question is skipped. I'll read hjdpersonid from dsper.Tables[0].Rows[0] instead and treat an empty or whitespace value as no household. The comment there says the query must return her record, so Rows[0] is expected to exist.

Tests should check two things. First, a seeded WISTABLE2 row shows up in dgwistable2 as soon as the form opens. Second, saving for a mother whose household id is blank produces that exact alert text.